When the subscription configuration XML starts with an XML declaration, or with a comment or processing instruction, before the root element, the gateway stores the wrong node instead of the actual configuration. The real configuration element should always be the node that is wrapped and saved, however the document begins.

Right now the code loads configurationXML into an XmlDocument with XmlResolver set to null. It then takes xmlDocumentConfiguration.FirstChild, wraps it in ConfigurationData, and passes it to SetSubscriptionConfigurationData. FirstChild is just the first node under the document. That is only the root element when nothing comes before it. If the XML has an "<?xml ...?>" declaration, a comment, or a DOCTYPE, FirstChild is that node, and the gateway gets a useless payload.

DocumentElement always returns the root element no matter what comes first, so I'll use it and fix the comment to say "root element". I could skip non-element siblings by hand, but DocumentElement already does exactly that. After a successful LoadXml it shouldn't be null, because a well-formed document must have a root element. A test should feed XML that has a declaration and a leading comment, and check that the stored ConfigurationData wraps the root element. A plain document should still give the same result as before.